The deposit balance routines in clsSociety do not reliably pick their SQL Server queries. Their database checks compare DBType against a member spelled MSSq. That name is unclear, and it does not match how SQL Server is named elsewhere in the project, where checks use SQL, MSSQL, SQLOLEDB, SQLClient and others. When the application runs on SQL Server, the back-date open-account, deposit balance, product and today paths should all take their SQL Server branch, consistent with the rest of the codebase.

Four branch points in this routine pick between a SQL Server query and the fallback in the Else. The first is the back-date open-account balance query when mnontd is True. The second is the net-deposit query when it is False. The third is the follow-up Product query, which runs after the preparation step. The fourth is the today path, which unions AccountMaster balances with live DepositMaster rows. All four test DBType against DataBaseTypeEnum.MSSq. That spelling is odd, and it is probably not the member DBType holds on a SQL Server connection. If it is not, the code either fails to build or quietly runs the non-SQL-Server text against SQL Server. The other spellings in the project raise the same doubt. VB ignores case, so MSSql and MSSQL are one name, but MSSq, SQL, SQLOLEDB and SQLClient are each different names.

Rather than guess which existing alias is correct, I am settling on the single member SQLSERVER and pointing every check at it. These four checks need it, and so do the matching ones elsewhere in this class and in the report, trial balance, accounts, regions, remarks and temp-table code. The query text and the Else branches stay as they are. A test should set DBType to SQLSERVER and confirm that each of the four paths runs its SQL Server query, for both values of mnontd and for both the back-date and today cases. I still need to check that nothing else refers to the old spellings.